The services that read JSON answers from the API use a set of one-letter helper calls (`J.S`, `J.NI`, `J.D`, `J.O`, `J.A`, `J.B`, `J.T`) to pull out fields. Reading the travel-book, leaderboard and achievement parsing means constantly looking up what each letter does. The field reading should be expressed through helpers whose names say what they return. This should be done consistently across all services that parse responses, and the parsed results should stay exactly as they are today. Missing or wrongly typed fields should still give an empty value rather than an error.

Right now the travel-book refresh in `FaehrtenService` builds the whole `Faehrtenbuch` out of calls like `J.A(d, "dinos")`, `J.S(x, "dino_id")`, `J.NI(c, "rank_week")`, `J.D(m, "km")` and `J.T(m, "reached_at")`. `ToZeile` and `ToErfolg` build the leaderboard and achievement rows the same way. The logic itself is fine: dinos without an id are dropped, milestones are sorted by kilometre, and route points with fewer than two numeric entries are skipped, with the movement mode falling back to "walk". But every line is a dense string of single letters. `NI` versus `D` versus `S` gives a reader no hint about nullable int, double and string.

The need is readability, not a behaviour bug. I want a small internal static class of field readers with descriptive names. `Feld` gives the sub-element or `default`. `Liste` gives the array contents or an empty sequence. `Text`, `Wahr`, `Zahl`, `GanzzahlOderNull` and `Zeit` cover string, true-only bool, double, truncated nullable int and parsed timestamp. The class also carries a `Fehler` helper for message and problem code. Every call site then maps one-to-one. I could instead rename the members of `J` in place or keep `J` as forwarding aliases. Aliases would leave two vocabularies in the codebase, and a new class lets every call site move over to it in one pass.

The part I have to be careful about is equivalence. The new `Text` returns the raw text for numbers, which matters for ids like `dino_id` if the server ever sends them numerically. Otherwise `DinoId.Length > 0` would filter them out. `Zeit` parses through `Text` with invariant culture and assumes UTC when no offset is given. `GanzzahlOderNull` casts the double to int, so 3.7 becomes 3. `Wahr` is true only for a JSON `true`. `Feld` returns `default` when the parent isn't an object, so chained lookups on missing categories stay harmless. I still need to compare each of these against what `J.S`, `J.T`, `J.NI` and `J.B` do now. If any differ, for example in how numbers are stringified or how dates are parsed, the outputs of the parsers change quietly. The `(long)` casts on `points` and `week_points`, the `?? 0` defaults and the `ReachedAt is not null` filter for the seen-milestone set all stay as they are.

This is not limited to this service. `EntdeckerService.Lies`, `TimerService.Lies`, `GrowEffekt.Lies`, `EierService` and probably others read responses the same way. All of them have to move over together. Once no caller of `J` remains, the old helper can probably go. A build will tell me whether I missed any.

Nothing about the try/catch fallbacks in `Rangliste` and `ErfolgeRangliste` needs to change. Those methods still return empty lists on any failure, and `me` is still used only when it is an object.

For tests, the internal static `Lies` methods are good anchors. I want fixed sample payloads to produce the same records as before. Missing fields should give "", 0, false or null. A numeric id should come through as text. A timestamp without an offset should be read as UTC. A route point whose third entry is not a string should fall back to "walk", and milestones should come out sorted by km. Direct tests of the reader class for non-object parents and wrongly typed values would pin down the "empty value instead of exception" promise.